Project pages decide access and fallback permissions by comparing `LoggedUser.RoleId` against bare numbers: 7 for external users, 1 for global admins, 4 for members. Those numbers are opaque and repeated across many pages. The role checks should read by role name, while access behaviour stays the same.

This page redirects to the invalid-permission error when the user is not assigned to the project and `RoleId == 7`. When building permissions with no per-project role, it keeps the logged user's role if `RoleId == 1` (global admin) and otherwise falls back to role 4 (member). The same literals sit in many sibling pages, kept in sync only by comments like "// Member". I want these values referred to by name from one shared place, so I'm using an `ERole` enum in `ProjectManagement.Model.Constants` with `ExternalUser`, `Admin` and `User`.

`RoleId` is a `long`, so each member is cast with `(long)`. That keeps the comparisons and the `RoleID` assignment typed exactly as before. The enum values must equal 7, 1 and 4, or the behaviour changes without any error. I still need to check that the enum's values line up with the role ids in the database. Every page with these checks needs the same edit plus the new using directive. A test should pin that the enum members equal 7, 1 and 4. It should also confirm that an unassigned external user is still redirected, and that a non-admin still falls back to member permissions.